The account and user services need to tell callers exactly why a request was refused, but the shared status-code enum has no suitable values for several cases. These include a locked or inactive account, an expired or invalid password, a bad username, a mismatched confirmation, a wrong old password, the OTP steps, an expired reset link, and a full active-user quota. Each case needs its own code and Persian message so clients can show the right answer.

Today EBaseMessageStatusCode ends with general answers such as UserNotConfirmed and UsernameOrPasswordIncorect, each with a Persian Description that the message response shows to the user. The new AccountService and UserService reject logins, registrations and password changes for reasons that are more specific than those. Collapsing them into IncorectInformation or UsernameOrPasswordIncorect would hide from the client whether to ask for a new password, an OTP or an admin unlock. So I give each reason its own member, with a Description in the same style as the others. One of them, the OTP-sent state, is informational rather than an error.

I append the new members at the end of the enum instead of slotting them next to related ones. The values are plain implicit integers, and the tests compare them as ints. Inserting in the middle would shift existing numbers that clients or stored data probably rely on. I keep the existing spelling convention, "Incorect", so the new names read consistently with the old ones. The services, and probably the client-side message mapping, need to use these codes. Tests should assert the specific code for each refusal, for example a locked user or a wrong OTP. A test should also check that the existing codes keep their numbers.